The local flag that decides whether the project's alternative price replaces the computed one is named `altenativPreis`. The name is misspelled and reads like a price rather than a yes/no condition. It should get a clear boolean-style name so the price and currency selection is easier to read and maintain.

The method sets a bool to true when `tauscher.ProjektDaten.AlternativPreis` is greater than zero and `berechneterPreis` is false. That bool then drives two ternaries. One picks `preisTmp` from either the alternative price or `lösung.Preis`. The other picks `währung` from either `ProjektDaten.Währung` or `lösung.Waehrung`. The variable is called `altenativPreis`, which has a typo and sounds like it holds a number, right next to the real numeric `AlternativPreis` property. I'm renaming it to `istAlternativPreis` so it reads as a predicate and keeps the German naming used around it.

This is only a rename. The condition stays the same, including the strict `> 0` check and the `berechneterPreis == false` comparison. Both ternaries keep their operands and order. Because it's a local, only the declaration and its two uses need updating, though I should check the rest of the method for any later use of the old name. Existing tests of the price and currency selection should pass unchanged.